The rule operator enum in the shared FDR DTOs is moving from all-caps members (AND, OR) to standard .NET casing (And, Or). That keeps it in line with the rest of the codebase. It also makes the enum read naturally wherever it is turned into text, such as rule descriptions shown to users. The file-detection helper in BelsaZo still compares against the old all-caps names, so it no longer builds against the updated enum. The helper needs to compile against the new names and match files exactly as it does now.

The helper checks each file detection rule against a set of file paths. It branches on `SuffixOp` first. With AND, a file must sit in the rule's folder before the name test runs. With OR, a folder match or a name match is enough. Any other value tests names only. Both `ValidatePrefixOperator` overloads branch on `PrefixOp`. AND requires the trimmed, extension-less name to start with the prefix and end with the suffix, using invariant case-insensitive comparison. OR accepts either. The attachment filtering further down also picks the both-must-match path when `PrefixOp` is AND and accepts either part otherwise. Every one of these branches compares against `RuleOperator.AND` or `RuleOperator.OR`.

The enum's members are becoming `And` and `Or`, so each of those comparisons now refers to a name that doesn't exist. The cause is purely nominal. The matching logic has no defect, and I have no reason to touch the `StartsWith`/`EndsWith` predicates, the `IsSubPathOf` folder check, the `Except`/`AddRange` merging, or the "any other value" fallbacks.

I could keep the old spellings alive with obsolete alias members on the enum, or compare against the operator's string form. Neither is worth it. Aliases with the same underlying value make `ToString` ambiguous, and readable `ToString` output is part of the point. The rule model interpolates `PrefixOp` and `SuffixOp` straight into its description text, which then says "And"/"Or" instead of shouting. String comparisons would trade compile-time checking for typos. Updating each reference to `RuleOperator.And` / `RuleOperator.Or` is the simplest route and keeps the compiler catching any spot I miss.

The real risk is outside this file: how operators are persisted and read back. If rules are stored or sent as enum integers, nothing changes. If they are serialized by name, for example as JSON with a string enum converter, a database column holding text, or a config file, then existing "AND"/"OR" values need case-insensitive parsing or a migration. Otherwise old rules would silently fall into the "any other value" branch and match on names only. That still needs a look in the data layer. I also need to check XAML bindings, converters, or combo-box sources that name the members as literal strings, because the compiler won't flag those.

Beyond this helper, every other reference to the old member names across the solution has to move at the same time. That probably includes the DTO mapping, view models and any seed data. A full build will surface the C# ones. Text-based references need a search for "AND" and "OR" scoped to `RuleOperator`.

Tests should pin down that behaviour is unchanged. With `SuffixOp` And, a matching name outside the rule's directory is rejected and one inside it is accepted. With Or, the folder match alone qualifies. With `PrefixOp` And, "Report_Q1_final.pdf" needs both prefix and suffix, while Or accepts either, and an empty prefix or suffix matches every name. Case-insensitivity and trimming should still hold. If the storage layer serializes by name, a round-trip test should load a rule saved with the old upper-case value and confirm it comes back as `And`/`Or`, not the fallback.